The chest test in WorldObjectTests spawns a second ChestBasic but never checks what goes into it. When only one item is unlocked, a newly spawned chest should hold that item (the Syringe) with exactly one drawn entry in its contents. The test should prove this, so regressions in treasure generation are caught.

Right now the test builds a game, takes the existing ChestBasic, spawns chest2 at 3.52, 5.76, and goes straight to interaction checks. Nothing fixes the unlock state before the spawn, so chest2's treasure depends on whatever item unlocks the session happens to have. Nothing asserts on chest2's inventory either. Before spawning, I want to narrow gc.sessionDataBig.itemUnlocks so that only the entry named "Syringe" is unlocked. Then the treasure is forced to be a Syringe, and its contents are drawn fresh, so the result is deterministic.

I reset every unlock rather than just switching the Syringe on, because otherwise other items could still be picked. After the spawn I assert that chest2.objectInvDatabase.InvItemList has exactly one item named Syringe, via Single, and that its contents list holds a single entry. The existing interaction assertions on the first chest stay as they are.